The tools command currently reports success even when a tool that acts on the active view, such as red display, is used with no document open. It should report failure in that case, so users and callers can tell nothing happened. A confirm-only run must still succeed, and any model files it opens must be closed again afterwards.

Today the shared Run helper in the tests expects Result.Succeeded from TestToolsCommand.Execute whatever the application state. That hides the case where the user picks an action like "红显" while app.ActiveUIDocument is null: the command has nothing to colour, yet it claims success. I want Execute to return Result.Failed when there is no active UI document and the chosen button is anything other than "确定". Plain confirmation should keep succeeding, because the export path does not need an active document. I will encode exactly that condition in Run, which keeps every existing call site valid without touching each test.

On the export side, I want a second run of "确定" on a fresh UIApplication to leave app.Application.Documents empty, so documents opened during the batch must be closed. That probably means closing each one after it is processed, including when nothing new gets exported. In the red-display test I also want to pin down two things. Running "红显" before any document is open must fail cleanly. Opening a model file whose content is "Error|e" must throw InvalidOperationException from OpenAndActivateDocument. The test doubles for UIApplication and the documents probably need adjusting to support both, and that still needs a look.